The camera follow script spells its vector math out component by component and clamps the lerp factor by hand. That makes simple follow logic hard to read. It should be written in plain vector terms and still keep the camera at its starting offset from the car.

Today Start builds _offset by subtracting the car's position from the camera's, one axis at a time. LateUpdate then builds the target the same way, adding _offset to the car's position axis by axis. It passes Vector3.Lerp a factor of FollowSpeed * _speed * Time.deltaTime, capped at 1 with System.Math.Min. Vector3 subtraction and addition give the same results, so I'll use them. The only behaviour question is the cap. Unity's Vector3.Lerp clamps t to [0,1] itself, which makes the Math.Min redundant. This project's Vector3 probably does the same, but I still need to check that before dropping the cap.

The edge case is a long frame where the factor goes above 1. The camera must land exactly on the target and not overshoot it. A test should pin that down: advance one large frame and check that the camera ends up at the car position plus the offset captured in Start. Normal frames should still move the camera only part of the way toward the target.